While a pawn holds view authority, its light can still be switched off whenever the networked on/off value changes to false. The viewing player should keep the light on for as long as they have view authority. Other clients should still follow the networked value.

The component caches a base intensity and range in Awake and reacts to view-authority start and stop for the pawn. It also has a change handler for a boolean value that currently copies newValue straight into _light.enabled. That handler knows nothing about view authority. A sync that arrives while this client is the viewer can therefore turn the light off, overriding whatever the authority callbacks set up. I keep this state locally in a _hasViewAuthority field: set true in OnStartViewAuthority, set false in OnStopViewAuthority. The handler then enables the light when either the incoming value or that flag is true. I could instead re-query authority from the pawn inside the handler, but the handler gets no pawn, and the callbacks already tell me the exact moments authority changes.

I assign the flag before the _light null check. That way it stays correct even when the light is missing, and the handler keeps its own null guard. One thing still needs a look: whether OnStopViewAuthority restores the light to the current networked value. The handler only re-evaluates when the value changes, so the light could stay on after authority is lost. A test should check three cases. With authority, a false value leaves the light enabled. Without authority, false disables it and true enables it. After authority stops, a following false disables the light.